The contour dialog of the point-cloud triangulator has untested paths. Colour bands are one: the colour form proposes bands, a band can be added in its grid, the bands are saved next to the assembly, and on OK the points are coloured and a legend is drawn. The dialog's input checks are another: it should refuse a minimum elevation above the maximum and an equidistance of 0. I want tests that pin these behaviours, including the exact messages. The existing contour test should also state explicitly that it wants principal curves, not rely on the default.

The existing contour test opens "Analisi altimetrica", sets `textBox_equidist` to 0.5 and presses OK. It then asserts the colours of the layers `CURVE_LIVELLO` and `CURVE_LIVELLOA`. The second layer probably holds the principal curves, so the test depends on `checkBox_prin_curv` being on. I will tick it explicitly so the test does not depend on whatever the form defaults to.

For colour bands I follow the same setup: start the drawing, build the drawn grid, open the triangulator and triangulate "grid" with "grid_TUTTI". Then I answer the input prompt with "20,9", which is the legend insertion point. In the contour dialog I untick `checkBox_curve` and tick `checkBox_rangecolor`, then press `button_color` before OK. That opens "Imposta i colori". There the grid `dataGridView1` should hold 6 proposed bands plus the new-row placeholder, so 7 rows. I add a band of 3.0 to 3.5 and press OK.

Adding a row directly to a grid can throw ArgumentOutOfRangeException, depending on how the form handles new rows. If that exception escaped the dialog handler it would kill the test in a confusing way. So I catch it into a variable and assert afterwards that it is null, which gives a clear failure.

The saved file is `grid_TUTTI_isocolor.txt`, placed beside the assembly of `CSelectorForm`. I delete it before the run and after the asserts so runs do not leak into each other. I read it back with `Serializer` and expect 7 colours, which is the proposed 6 plus the added one.

On the drawing side I check several things. The model's first RGB triple should be violet, which is presumably the first band's colour. There should be no POLYLINE, since curves are off. There should be 7 HATCH boxes, and the first one should start at (20,9,0) with code 420 equal to violet's RGB. The last TEXT should read "3 - 3.5". The `finally` block clears `Host.Commands.WaitInput` and closes the form even when a dialog assertion fails.

For validation I queue the handlers in order. First, the minimum elevation is set to 3, which is above the grid's maximum, and I press OK. A message box (title matched with "") should say "Le quote inserite non sono corrette.". The dialog should then reappear. This time the minimum is 0 and the equidistance is 0, and the message should be "La distanza tra isoipse deve essere > 0". When the dialog comes back a third time I cancel it. Collecting the messages into `said` checks both their text and their order. `d.Pending` being 0 proves the dialog stayed open across both refusals. Finally, no POLYLINE may be drawn.